Almost every driver test builds its own network the same way: a new driver, its model, and an IO tree. Each then has to remember to dispose the driver in a try/finally. The save-and-reopen test rebuilds a driver by hand, and the tests reach the first terminal through a long chain of child indexes. This is repeated and easy to get wrong, and a forgotten dispose leaves temporary projects behind. I want one disposable way to get a test network, new or reopened from saved data, so that each test reads as the behaviour it checks.

Right now each test calls TestEnvironment.NewNetwork(out pRoot), which creates an IodManager, calls SetModel(1) and BuildIOTree(1, null), and returns the driver with the root. The test then wraps its body in try/finally and calls DisposeDriver. The driver-ID test also calls Clear before disposing. The save-and-reopen test is more manual. It saves the tree with SaveIOTree and the configuration with GetConfigData, then disposes. After that it builds a fresh IodManager with SetModel(1), calls BuildIOTree(1, aryTree) and asserts that SetConfigData accepts the bytes. The module tests and the overview-panel Host each carry their own copy of the same setup.

The cause is that no type owns a network's lifetime, so every caller repeats setup and teardown. I will add a TestNetwork class implementing IDisposable. It exposes Driver, Root and Project and offers a Save(out tree, out config). Its constructors cover three cases: a new network, a network of a given model (Host needs 0x0900 for the LT4000), and a network reopened from a saved tree and configuration. With it, tests use using blocks instead of try/finally, and NewNetwork goes away. I prefer this to keeping NewNetwork and adding a dispose helper, because a using block makes the teardown impossible to forget and gives the reopen path one place to live. I will also add TestEnvironment.FirstTerminal for the Children[0].Children[0].Children[0].ChainOfData chain that two tests spell out, and drop the unused System.Drawing import.

Some cases do not fit the using pattern. When SetConfigData refuses a truncated configuration, the driver disposes itself. So the truncated-configuration test must not put the network in a using block, and I will leave a comment saying why, so nobody "fixes" it later. The session-closing test is about what happens when the driver is disposed: the temporary project directory must disappear. It should keep calling pNetwork.Driver.DisposeDriver() explicitly and check the directory listing before and after, without a using block. In the driver-ID test, the form and the network are stacked in using blocks, so the network is disposed before the form. The old finally also called Clear, so I need to check that TestNetwork's Dispose covers that step, or that it is no longer needed.

The save-and-reopen test changes shape. The labels, tree and configuration are captured inside the first using block and compared inside the second one, which is built from the saved bytes. The old test asserted that SetConfigData returned true on reopen. The reopen constructor should probably keep that assertion, as NewNetwork asserted a non-null root, so a failed load fails where it happens.

Other files also need to change. The Host in the overview tests should wrap a TestNetwork instead of holding its own Driver and Root fields, and turn them into properties so existing callers compile. The modular-slave tests need the same treatment. TestEnvironment loses NewNetwork and gains FirstTerminal.

The assertions themselves should stay the same: the captions and IEC addresses such as "%IB.1.01.000" and "%IB.7.01.000", six saved labels matching after reopen, identical configuration bytes, the CheckError codes, the LT4000 baud-rate reset to 250, and the temporary project being removed on dispose. The goal is that after this change the tests check exactly what they checked before, and no test leaves a driver undisposed.